Commands in the GUI report execution failures through a grab-bag of `HandlerType` values: `Display`, `CommandFailure`, `OverlayHelper`, `ByIdError`, `Logging`, `New`, `ReportOnly`, `OverlayVM` and probably others. They overlap, their names don't say how the user will see the error, and screens that ought to behave the same way don't. In the color tag drawer training confirmation screen, a failure in back, next, locate tool or option selection should reach the user the same way it does in other overlays. The goal is one consistent, clearly named way for command errors to be shown to the user.

Right now the color tag training confirmation view model builds four `AdvancedCommand`s: `NavigateBackCommand`, `NavigateForwardCommand`, `LocateToolCommand` and `SelectOptionCommand`. Each gets the error handler factory, its own `ConditionLocations` entry and `HandlerType.Display`. `SelectOptionCommand` also passes `false` as an extra argument. Other view models pass `CommandFailure`, `OverlayHelper`, `ByIdError`, `Logging`, `New`, `ReportOnly` or `OverlayVM` in the same spot. These are all doing roughly the same job, which is surfacing a command exception on screen. With this many names nobody can tell which one gives which result.

I'm merging these into a single `DisplayOverlay` value and moving every command call site to it, instead of keeping `Display` and creating aliases for the others. Aliases would just preserve the confusion. As part of the same cleanup, `GuiShared.Events` is becoming a static class holding the event types rather than a namespace. That means each consumer changes `using GuiShared.Events;` to `using static GuiShared.Events;`. In this file, the event types will then resolve through the static import, assuming nothing else here needs fully qualified names. That still needs a check after the build. The condition locations, the `CanExecuteDelegate`/`ExecuteDelegate` lambdas and `SelectOptionCommand`'s trailing `false` all stay the same. Only the handler type changes.

Every file that references the old enum members or the old namespace has to change in the same pass, otherwise the build breaks. A caveat: some of those call sites, like the one that used `HandlerType.Logging` or `ReportOnly`, may really have meant "don't show anything", and they will now display an overlay. I'll point that out in review instead of quietly keeping the old behaviour. For tests, I'd check that an exception thrown from each of these four delegates reaches the factory's display-overlay handler along with the right condition location. I'd also check that the `CanExecute` results don't change.